When an audio import fails partway through, for example because the source file is not really audio and cannot be converted, the importer shows an error. It still leaves a RECURSO row, any format rows and any converted files behind. The gallery then lists a resource that does not work. Worse, the conversion result is ignored, so a failed conversion can still be recorded as a successful format. A failed import should leave nothing behind, the same as if the central sync had deleted the resource. The image, video and Java importers need the same treatment.

In the audio importer's accept handler, the code inserts the RECURSO row first, using a path generated by Utilidades.GenerarNombreFichero. It then loops over the checked formats, calling ConversorAudio.ConvertirAudio and inserting an ASIGNA_FORMATO_AUDIO row for each one. The return value of ConvertirAudio is discarded, so a conversion that fails without throwing still gets its format row. The catch block only shows a MessageBox. If anything throws after the resource insert, the row, earlier format rows and any files written so far all stay. A non-zero result from ConvertirAudio should count as a failure and raise an exception with the extension in the message, so the cleanup path handles it.

For the cleanup, I don't want to write new delete logic that could drift from the real one. The central sync already removes a resource through QueriesTableAdapter.BorrarRecurso in DsActualizacionDesdeCentral, so I call that with idRecurso.Value whenever idRecurso > 0, meaning the insert happened. For files, the stored name has no extension and each format appends its own. Deleting every file in the directory that matches the base name plus ".*" therefore removes all outputs, including a partial one, without tracking which conversions finished. To do that in the catch block, rutaSinExtension has to be declared next to the other locals instead of inside the try.

Edge cases: if the failure happens before the insert, idRecurso is not positive and nothing is touched. If it happens after the insert, rutaSinExtension is already set, so GetDirectoryName is valid. The base name comes from GenerarNombreFichero, which probably makes it unique. If it does, the ".*" pattern should not catch another resource's files, but that is worth checking.

The video and image importers have the same structure and get the same treatment, with the base-name variable hoisted in each. The Java importer copies a single file, so there I delete that one file, guarded by a flag set after the copy, and call BorrarRecurso separately. A test should feed a non-media file to the audio, image and video importers, press Aceptar, and assert that the dialog result is not OK and that no RECURSO row with that description remains.